The Box.com destination always talks to the hard-coded Box endpoints for auth, API and upload. That makes it impossible to run it against a local or mock server when testing. The endpoints should be overridable from the environment without rebuilding, while the real Box addresses stay the default. The authorize page should also open correctly on Linux/Mono.

RequestRefresh builds its RestClient straight from the AuthTokenUrl constant, so a token refresh always goes to the real Box endpoint. I want it to read BOXCOM_AUTH_TOKEN_URL first and fall back to AuthTokenUrl when that variable is null. This matches how the API, upload, app-URI and auth-API clients get their overrides elsewhere. An unset variable must leave behaviour unchanged. I read the variable per call instead of caching it, which is cheap here and lets tests change it between runs. An empty string is not null, so it would be used as the URL. Probably that is acceptable for an opt-in test hook.

While I'm here I'm also switching the four refresh parameters from object-initializer Parameter construction to the (name, value, type) constructor, consistently with the other request builders. That probably goes with a RestSharp version that expects it, so every call site has to move together. A test should point BOXCOM_AUTH_TOKEN_URL at a stub and check that the POST carries grant_type=refresh_token, refresh_token, client_id and client_secret as form fields. A second test should confirm the default URL is used when the variable is unset.